When a replay is saved, the leader special attack event keeps only the unit index and the target position. The talent data behind the attack is lost: its type, area, duration, range, final damage, heal and received-damage values. On playback the attack cannot be reproduced with the same effect as in the live match. The talent parameters should be kept across save and load. Replays saved before this change must still load.

Right now `Save` on `LeaderSpecialAttackEvent` writes the base fields, then `m_UnitIdx` under "K" and an object under "P" holding x, y and z of `m_Position`. `Load` reads "P" back only when it is present. `m_Talent` is never written, so a loaded event carries whatever default the struct has. Replaying the special attack then uses the wrong talent type and numbers. I'll add a nested object under a new short key "T". It follows the style of "P" and uses compact subkeys to keep replay files small. The enum goes out as an int and comes back through an int cast to `TalentTypes`. `finalDamage` is read back as an int, and the other fields come back as floats, matching the casts I use.

Older replays won't have "T", so the read sits behind `args.HasField("T")` just as "P" does, and those events keep the default talent. Inside "T" I don't check each subkey. That is fine while only this method writes the object, but I'll update the comment about short keys so it names "T" too, which should stop anyone renaming them. A test should round-trip an event with non-default values in every talent field, a non-zero enum value included, and check they match after `Load`. A second test should load JSON with no "T" and check that it still returns true.